The tree-checking helpers have unclear names: NodeChek, NodedisChek, loops and loopR. Callers in the option forms can't tell what each one does without reading its body, and the misspellings get in the way of searching. Give them descriptive names that say what they do to the tree's check state. Behaviour must stay exactly the same.

Today the class has four tree helpers. NodeChek sets every root node of a TreeView to checked and recurses into the children through loops. NodedisChek does the same but unchecks. loops gives every node under a collection the passed checked state, recursively. loopR walks up from a node through its parents, and its doc comment says it checks each parent whose children are all checked and unchecks it otherwise. The logic is fine; the names are the problem. I'll rename them to CheckAllNodes, UncheckAllNodes, SetChildNodesChecked and UpdateParentNodesChecked. The recursive call inside SetChildNodesChecked has to follow the rename.

The methods are public and the form calls NodeChek and NodedisChek through objRSC in the chkOption1 through chkOption8 cases, so every call site there needs updating in the same change. Other files probably call loops or loopR from AfterCheck handlers, and those still need a search. A rename-only change needs no new test. The existing behaviour of checking and unchecking down the tree and updating the parents should still be confirmed manually afterwards.